A fee policy formula that uses "==" (for example IF(weight == 1,2,3)) is tokenized wrongly when loaded back from saved text. It should become one equality token, just as "<=" and ">=" already do, so that formulas using equality read back correctly.

The tokenizer's start state currently treats '=' like ',', '(' or '*'. It becomes a single-character token at once, with no lookahead. So "==" turns into two separate "=" tokens, and the formula read back from saved text no longer matches what the user wrote. '<' and '>' already peek at the next character. If it is '=', they take the two-character substring as one token and skip ahead. The smallest fix is to move '=' into that same case group, so "==" follows the path already used for "<=" and ">=". A lone "=" still stays a single token because the lookahead fails.

Another tokenizer elsewhere probably has the same switch and should get the same treatment so the two stay consistent. The doc comment here should list "==" too. A test should load a policy whose formula is IF(weight == 1,2,3) and check that the equality reads back as one token.